In `JudgeGame_win_fail`, the private field that holds the land (土) object has a name suggesting a Vector3 position. It actually stores a `GameObject`, which makes the win check confusing to read. The field should have a name that matches what it holds. Behaviour should not change.

The field `m_g_v3_Object_position` is declared as a `GameObject`. Every frame `Update` assigns it from `Gameland.m_g_land_object`. It is then read only through `.transform.position.z`, which is compared against `>= 26` to set `GameResource.m_E_menu_win_fail` to `Game_win`. The "v3" and "position" parts of the name suggest it stores a vector, and that misleads anyone reading the win condition. I rename it to `m_g_land_object`, mirroring the static source field it copies. The alternative would be to keep only the z value cached as a float, but that changes the type and the logic, and the goal here is purely naming.

The field is private, so the references to update are probably just the declaration, the assignment and the `.z` comparison in this class. A search should confirm that nothing else refers to it. The failure path still sets nothing. The behaviour is unchanged: the comparison and threshold stay the same, so the test only needs to confirm that reaching z 26 still flags a win.